Across the pages, the app startup code, the reports and the converters, the code is full of casts and `as` conversions to types that the expressions already have. They add noise and suggest checks that never happen. We want these redundant conversions gone, with behaviour exactly the same.

In the beam dialog handlers, `ShowBeam1Dialog` and `ShowBeam2Dialog` take `App.mainProject.Data.Element`, convert it `as ElementData`, then convert its `ApexData` `as ApexData` before passing `Beam1Section` or `Beam2Section` to `App.SectionManager.ShowDialog`. Elsewhere `mainProject.Data.Element.CodeParameters` is read and assigned to without converting `Data` or `Element`. So `Element` is probably already typed `ElementData`, and `ApexData` probably already `ApexData`. An `as` to the static type can only return what it was given, so the conversion does nothing.

Dropping the conversions leaves the call chain directly on the typed properties. A null `Element` or `ApexData` still fails on the next member access, as it does now. The comment above `ShowBeam1Dialog` says the failure comes from an unchecked "as", which will no longer be true, so it needs a look. The same cleanup goes through the other files: bool and string casts, `CultureInfo`, `CodeParametersData` and the like. A clean build plus opening both beam section dialogs is enough to confirm behaviour is unchanged.